The page where a board manager reviews membership applications (user/checkboardmember.ashx?id=) shows an application's text for any application id. A manager can open an application made to a board they do not manage and read its text. The page should show application text only when the application belongs to one of the viewer's own boards, so each board's applications stay with that board's managers.

The checkboardmember page probably looks up the board-member record by the id in the query string and renders its application text. Nothing appears to check that the viewing account, taken from the userserveraccountid session value, manages the record's board. I want to derive the board from the loaded record and require that the current user is a manager of that board before rendering the text. A board id could be passed in the query string and compared instead, but that value comes from the request, so trusting it would not help. The record's own board is what counts. When the check fails, or the id does not resolve to a record, the page should render without the text. A manager of several boards should still see applications to each of them. The list page and any approve/reject actions probably need the same check, and I still need to look at them.

The test sets up two fresh boards and makes one user manager of only the first. A second user applies to both boards with distinct texts, and I look up each record's ID with TUtility.GetBoardMember. Rendering the page as the manager must include the first board's text and must not include the other board's text.